The unzip and zip helpers carry needless temporaries: a named null filter variable that is passed straight to ExtractZip, and a copy of the file list made into an array only to loop over it. Tidy these up so the code reads more directly and skips the extra copy, with behaviour unchanged.

In the extract method, `filter` is declared as null and then handed to `fzip.ExtractZip`, so it just names a null argument. In `ZipFiles`, `pFiles.ToArray()` copies the whole list into `files`, and the only use of that copy is the `foreach`. The extract call can take the null literal directly. The loop can run over `pFiles` itself, since `List<string>` enumerates in the same order. That saves an allocation and one line of noise. Passing null to `ExtractZip` still lands on the same overload, because the old argument was a `string` variable and the null literal in the same position converts to that same `string` filter parameter.

There is one small difference. Looping over the list rather than a snapshot would throw if the list changed during zipping, but nothing in the loop body touches `pFiles`. A test should check that both methods behave as before: zipping a few files gives one entry per file, named by `Path.GetFileName`, and extraction restores them.